Nothing in the obstacle tests covers a match that runs through more than one locked tile at once. Add a test that a single line crossing two locks opens both, leaves a lock outside the line closed, and keeps the game playing, so a regression in lock clearing gets caught.

The obstacle tests already use LevelBoard to open a level, paint colours, swap cells and run the engine, then check FloorPool flags. Level 8 has locks along row 1 from x=2 to 6. I paint (2,1) and (3,1) with Y, plus (1,2), and fill everything else with LevelBoard.Safe so no stray matches form. Swapping (1,2) with (1,1) drops a Y onto (1,1), which makes three in a row through the two locked cells. This is probably the smallest setup where one match covers two locks, rather than chaining two separate matches.

The test should check that isLock is cleared on both (2,1) and (3,1). It should also check that (4,1), which sits right beside the match but outside it, stays locked, so clearing cannot spill over. Last, m_gameState should still be playing after Engine.Run(4f), which rules out a stall or an early end. No production code changes with this test.